The PTT encoder property wrappers no longer build against the encoder's interop layer or against the shared restriction and encoding enums the rest of the app now uses. The code reads the encoder's parameterized properties (current values, supported and read-only flags, value-by-index, property writes) with indexer syntax. It also names restriction kinds inconsistently: Values in some places, SupportedValues in others. It should compile again and keep its current behaviour for list and range restrictions, unsupported properties and read-only properties, so the encoding settings UI can show and set values correctly.

Right now the wrapper reads `_container.CurrentValues[_propName]`, `IsPropertySupported[...]`, `IsPropertyReadOnly[...]` and `list.ValueByIndex[i]`, and it writes through `PropertyValue[_propName] = ...`. These are parameterized properties on the encoder container. C# probably can't consume them with indexer syntax here, so I'll call the explicit accessors: `get_CurrentValues`, `get_IsPropertySupported`, `get_IsPropertyReadOnly`, `get_ValueByIndex` and `set_PropertyValue`. That keeps the same reads and writes, and it's less intrusive than wrapping the container in a new adapter type.

The restriction enum is the other problem. This file uses `PropertyRestriction.Values`, while `CurrentCache` defaults to `PropertyRestriction.SupportedValues`, so the two disagree. I'll settle on `PropertyRestriction.List`, which matches the encoder's "RestrictionType.List" string. I'll apply it in the `vals.RestrictionType` switch, in `SupportsValue`, in the default-value property, in the cache constructor and in the video encoding property, which forces a list restriction so it can still be written. The video encoding converter also has to follow the renamed `VideoEncoding` members: None becomes Unknown, Avc becomes H_264, Wmv9_AdvancedProfile becomes VC_1 and Wmv9 becomes WMV9. The H263 and Mpeg4 keys keep their existing mappings. For range checks I'll use the static `RangeHelpers.IsValueInRange(SupportedRange, value)` in both the generic and the double overrides, since the range type probably no longer exposes an instance method for this. I still need to check whether it treats the bounds the same way as before.

The existing guards stay as they are. `CurrentValues` is only read for supported properties. A null ValueList still leaves an empty `SupportedValues`. The read-only flag is only queried when the property is supported. Writes are dropped when the property is unsupported or read-only. Tests should check that a list restriction fills `SupportedValues` through `Convert`, and that a null list gives an empty list. They should check that range membership agrees at both bounds, and that setting a value on an unsupported or read-only property never reaches the container. The converter should map Avc to H_264 and fall back to Unknown for keys it doesn't know.